When pushing a VOS configuration to a TVN40 device fails without throwing, the driver stays silent: nothing is reported and callers believe the push succeeded. A failed push should be surfaced through the driver's usual exception reporting, naming the device address, so operators can see it.

In the first spot, around line 671, the call to Tvn40DriverUtilities.PushVosConfig ignores its return value. That method returns a boolean as well as the settings out parameter, so a false result passes unnoticed. Only a thrown exception reaches the catch block. In the second spot, around line 923, the code already branches on success and assigns Device.Settings, but there is no else branch. The failure path therefore does nothing there either.

I keep the existing try/catch and report failures through FireException, probably the same channel the catch blocks use. I use one message, "Cannot push configuration to TVN40 " plus Device.Address, in both places so the reports look the same. In the first spot I build the message from Device.Address even though the call uses data.Camera.Device.Address. These are probably the same device, but that needs a look. A test should check that a false return fires exactly one exception, and that a true return fires none and still updates the settings.